The alliance-create screen picks a random starting icon in InitUI. It does this by building two parallel lists, one of unique icon names and one of the gid behind each icon. The lists are named list and list2, so a reader has to work out which one holds gids and which holds icon strings. Rename the locals so their roles read at a glance. Behaviour must not change at all: the same icons, the same gid picked, and the same handling of empty icons.

Today InitUI walks the artifact configs and then the skill configs. For each one with a non-empty icon that is not yet in list2, it adds the icon to list2 and the gid to list. It then takes Random.Range(0, list.Count) as the index into list and stores that gid in IconRelatedGid on DataSysAlliance. The only problem is readability. list and list2 say nothing about what they hold, and the random index is taken from list while list2 exists only for the Contains check. I'm renaming list to iconGids and list2 to icons, which fits the existing comment's wording of "parallel lists of unique icons and a gid for each".

This is a pure rename. The loops, the empty-icon check, the first-icon-wins order and the index bounds stay the same. The comment above the random pick mentions list[0] throwing when there are no icons, so it has to say iconGids[0] now or it points at a name that no longer exists. I'm not fixing that empty-list throw here. That belongs to a separate change and would alter behaviour. The icon-choose screen builds the same pair of lists, and I'm giving its locals the same names so the two read alike. I'll leave that screen's different handling of empty icons alone.

No new test is needed beyond making sure it compiles. If there is a test, it should check that the same config gives the same set of candidate gids as before, and that IconRelatedGid is always one of them.